This generated Articy object class has several behavior bugs. IsLocalizedPropertyOverwritten returns true for any property name as soon as either DisplayName or Text is overwritten. The DisplayName and Text getters resolve the raw localization key instead of the localized text, so players see key strings on screen. setProp("ShortId", …) throws unless it is given a boxed uint, which breaks scripts that pass ints. The InputPins and OutputPins setters report the new list as the "old" value in change notifications. Each of these should return or report the correct value.

Right now IsLocalizedPropertyOverwritten does not look at aProperty before its first two checks. If mOverwritten_DisplayName or mOverwritten_Text is non-empty, it returns true whatever name is asked about. So asking about "Text" answers true when only DisplayName has been overwritten, and an unrelated property that base would handle gets true as well. The fix is to match on the name first and return that property's own overwrite state. Names that do not match still fall through to base. I will use exact, case-sensitive matching, as setProp already does.

The two localized getters return mLocaKey_DisplayName.Resolve(this) and mLocaKey_Text.Resolve(this) when nothing is overwritten. That runs Resolve over the key itself, so the UI shows the key and never the translated text. Those keys need to go through Articy.Unity.ArticyDatabase.Localization.Localize first, with Resolve applied to what comes back. The overwrite path stays as it is, since an overwrite is already the literal text. The setProp summary says a null string stores "" and "reads fall back to the key", and I will leave that sentence alone. I will reword the getter summaries so they say the fallback is the text localized from the key, not the key string.

For ShortId, the direct (uint) unbox only succeeds on a boxed uint. The summary even notes that setProp("ShortId", 5) throws InvalidCastException. ZIndex already goes through Convert.ToSingle, so Convert.ToUInt32 is the matching choice here, and it accepts int, long, string and so on. The behaviour changes in a few ways. A negative or too-large value now throws OverflowException where it used to throw InvalidCastException. A null value turns into 0 instead of throwing. A double is rounded, not rejected. I think that is acceptable, and the docs on setProp and on the ShortId property need updating to match. Color, Vector2 and the lists stay as direct casts, because there is no sensible conversion for them.

The pin setters are the subtle one. lOldValue holds the wrapper this.mInputPins itself, and GetValue() is only called after SetValue(value) has run. So the "old" argument to ReportChanged is probably the new list, and listeners cannot tell what changed. The fix is to call GetValue() before SetValue and keep that result. One thing still needs a look: if SetValue changes the same list instance in place, instead of replacing the reference, a captured reference would still alias the new contents. Capturing the value first is right either way, but I should check how the wrapper's SetValue behaves.

Nothing outside this class needs to change. Localize comes from the Articy runtime, and the ReportChanged signature is the same. The other generated object types probably share these patterns and may need the same fixes. That is worth checking, but it is separate work.

Tests should pin down the following. With only DisplayName overwritten, IsLocalizedPropertyOverwritten("Text") is false and ("DisplayName") is true, and the reverse case holds too. With a localization table loaded and no overwrite, DisplayName and Text return the localized string, not the key. setProp("ShortId", 5) with an int sets 5u. Assigning a new InputPins or OutputPins list sends a notification whose old value is the previous list and whose new value is the assigned one.